The teaching tips panel has several problems with its skip and continue buttons. In some paths the skip button is meant to be offered but may stay hidden, because nothing makes it visible when it is enabled. In the auto page-turning path, pressing skip hides the panel but the page-turning loop and the typewriter text printing keep running in the background. Continue can also act on a different typing effect than the one that belongs to the current tip session. Skip should show when requested, skipping should stop everything, and each session should control only its own text.

In the two places that check isShowBtn, the code wires up m_tipsBtn.onClick but never sets the button visible. If an earlier session hid it, it stays hidden even though the caller asked for it. I'll set m_tipsBtn.visible = true inside each isShowBtn branch, before the click handler is attached. The false case stays as it is; I'm not adding an explicit hide there.

In the auto page-turning path, the skip handler only hides ui_teachTips and calls JumpOver. The coroutine started through CoroutineManager.DoCoroutine(AutoPageTuring(...)) and the PrintText timer keep going, so text keeps updating a hidden panel and pages keep turning. The continue handler's else branch already removes PrintText. I'll make skip do the same and also call CoroutineManager.StopCoroutine(coroutine). I need to check that StopCoroutine tolerates a coroutine that has already finished, and that removing a timer that isn't registered does nothing harmful. Both are probably fine, since the continue branch already stops and restarts the coroutine.

The continue handler reads T_typingEffect, a static field that a later call overwrites. An old closure could then cancel the new session's effect or pass it to AutoPageTuring. I'll copy the effect into a local, typingEffect, right after creating it, and have the lambdas capture that local.

A test should cover four things. Skip stays visible after an earlier session hid it. Skipping mid-page stops page turns and typing. Continue restarts from the next page. Two overlapping sessions don't cancel each other's typing.